In the sample scene the head's forward flexion and its side bend are crossed. A flexed head is scored as a side bend, so the RULA neck score and its sheet markers come out wrong. The neck score should follow the flexion, and the side-bend adjustment should apply only to real side bending.

Right now the sample scene wires the Head component's uhelHead_F_Text_1 label to the name angleHead_F and uhelHead_S_Text to angleHead_S. Head's F labels carry the neck's flexion, as in the sheet's side views, and its S label carries the side bend. The RULA scoring and the chart read it the other way: flexion as angleHead_S and side bend as angleHead_F. So an upright pose already picks up a spurious "bend 1", and a flexed head would never get its flexion score. I'll swap the two names in the scene setup rather than change Head's angle math or the RULA reader, which probably use these names in more places. A comment at that spot will say why the names look crossed.

For the test, the existing pose still scores 4 for neck/trunk/legs because table B gives 2 either way. Only its comment changes to drop the bend. I'll add a pose with the head flexed about 30 degrees and no side bend. It should pin the neck score at 3, set marker S9_3, and leave the side-bend marker S9a_2 unset.